When a receipt voucher (phiếu thu) has already been written to MELREMEX and is then edited, the update never reaches the ERP. The header and detail update routines return success, yet the stored description, date and amount stay as first written. Edited vouchers should overwrite the existing record, so that the ERP agrees with the hotel side after a correction.

The update routines in the MELREMEX helper build the statement through `_cqh`, adding each field and `RecID` as parameters, and then call `_cqh.CreateUpdateQuery("RecID=" & RecID)`. They discard the result. The insert path probably appends its query to `arrQuery`. The update path never does, so `ExecQuery` runs nothing for it and still reports success. That explains why an update looks fine from the caller's side while the row stays unchanged. The same dropped return value appears in several sibling update functions, including the stock receipt/issue header and detail updates, so I fix all of them the same way: append the result to `arrQuery`. I prefer this to executing the update directly inside each routine, because callers batch inserts and updates into one list for `ExecQuery`.

A test should write a receipt through `PhieuThuInsertHeader` and `PhieuThuInsertDetail`, clear the list, and then update it with a new date, description and amount through the update routines. It should then read back from PH1100 joined to PH1101 on `RecID`. Checking the description, the date and the rounded amount together in one result makes sure both the header and the detail update actually landed.